The range checks in our symbology property setters report bad input by passing a bare number such as -20 to CheckSymbologySetOrGet. Nothing at the call site says what that number means, so readers have to look it up. The same code is also repeated across many symbology classes, and a typo in one place would be hard to spot. We want every one of these checks to report the invalid-value status by its meaning, not by a literal. The codes callers receive must stay exactly the same.

In this file, each property setter checks its input before writing a config key such as "UPCEAN.UPCESymbologyId=", "UPCEAN.Ean8SymbologyId=" or "UPCEAN.Ean13SymbologyId=". One setter rejects value > 100 or value < 0. The others reject mode > 2 or mode < 0. When a check fails, it calls CheckSymbologySetOrGet(-20). The literal -20 means "invalid value", but only a few comments say so, and it is repeated across sibling classes. The length setters elsewhere use -12 in the same way. I want each call to say what it reports.

I'll pass (int)eSymbologyStatus.INVALID_VALUE wherever -20 is used, and INVALID_LENGTH for -12 where that appears. The cast is needed because CheckSymbologySetOrGet takes an int. I could add a private constant in each class instead, but that still duplicates the meaning in every file. The status enumeration already names these outcomes, so using it keeps one source of truth. Before relying on it, I need to confirm that INVALID_VALUE is exactly -20 and INVALID_LENGTH is exactly -12. Otherwise the codes callers see would silently change. The bounds and the SetConfigItem writes stay as they are. So does control flow: here the failed check has no return after it, unlike some setters in other classes. Whether a return belongs there is a separate question that still needs a look.

Every class that calls CheckSymbologySetOrGet with a literal needs the same treatment, including CSymbology.CheckSymbologySetOrGet callers and files I haven't opened yet. A search for "CheckSymbologySetOrGet(-" should come back empty afterwards. A test should pin the enum values to -20 and -12. It should also set an out-of-range value, such as 3 for a 0..2 setter or 101 for the 0..100 one, and assert that the reported status is unchanged.